The queue's match filter compares scores against 60, 75 and 90, but keyword scores run from 4 to 10. Backend catalog rows store their score elsewhere. Applied jobs are judged by state alone, so a job with an applied time but another state is missed. Filtering should count every row correctly.

JobQueuePolicy already has rules such as the expiry check, which reads date fields from the job JSON. I want two more rules beside it. The first decides whether a job counts as applied: either its state is "applied" or applied_at holds a non-blank value. That way a "gated" row that carries a timestamp still counts, while a whitespace-only or null applied_at does not. The second puts a match on the 0–100 scale. A keyword score is multiplied by ten, and a null score stays null. A backend_catalog row keeps its MatchScore when one is set. ScoreJobs skips catalog rows, so a reloaded one probably has no MatchScore. In that case I fall back to fit_score in Data, parse it with the invariant culture and round it.

Callers in the filter code still need a look so they use these rules. Tests should pin down several cases: a "gated" row with applied_at counts as applied, and blank or empty rows do not. Keyword results should come out at 40, 60, 80, 90 and 100. Catalog fit_score 87 stays 87, the string "91.6" becomes 92, a null fit_score gives null, and an explicit MatchScore of 77 wins over a fit_score of 50.